Small readability cleanup in the export code. The method that rebuilds a "KEY=value" list stores its joined result in a local variable only to return it on the next line. The per-row log line also wraps `info` in parentheses it does not need. Both should read plainly, with no change in behaviour, so the export logic is easier to follow.

The settings-merging method splits lines into a dictionary and joins it back with `Environment.NewLine`. It puts that joined string into `result` and then returns `result`. The variable carries no meaning, so I return the `string.Join` expression directly. In the row loop, `log = log + (info) + "\r\n"` has parentheses around a single identifier. They change neither order nor precedence, so I drop them. The comment above that line still describes the log correctly and stays.

Neither edit changes output. The join order, the "=" separator and the "\r\n" terminator all stay as they are. Empty lines still go into the log, as the comment says. The same tidy-up is happening in the helper and database files. Existing tests of the merged settings string and the export log probably already cover these paths. If not, a test should pin the exact merged text and the log content for a run that includes empty rows.